Two bugs come together here, and tests should cover both. The log location currently points at the logging helper itself rather than at the code that called Log.e or Log.i, so every log line names the wrong source file. The boxing packer also mishandles values it has no case for. Strings are silently dropped, and so are arbitrary objects, which leaves the packed output malformed. Strings need to survive packing, and unsupported values should fail loudly.

In the engine run tests, the log assertion currently expects the location to end in Log.cs. That only documents the bug. LogInfo builds its StackFrame at depth 1, and depth 1 is the d/i/w/e method, not the user's code. Once the frame moves to depth 2, the caller is the test method, so the regex should expect EngineRunTests.cs. The rest of that assertion stays the same: the level tag, the timestamp, the frame number, and the formatted "value 42". The second line still checks that braces pass through unformatted when no arguments are given.

For BoxingPacker, the packing branch has no case for string. Anything that matches no type case falls through without writing anything. Inside a map or array, that breaks the count the header already promised. I'm adding a string case that writes UTF-8 bytes, and a NotSupportedException for any other unhandled type. I prefer throwing over skipping or writing nil, because skipping corrupts the stream and nil would quietly lose data.

The test puts a non-ASCII string, "素数", into the map. It unpacks as byte[], so the test decodes it with UTF8 before comparing; that checks multibyte encoding, not just ASCII. It also asserts that packing an array containing a plain object throws NotSupportedException. The existing checks on booleans, the mixed numeric array (70000 comes back unsigned), null, and KeyValuePair sequences stay as regression coverage.